Several private fields in the Zalbevan2Device class have names that hide what they do, which makes the touch and lifecycle code hard to follow and easy to break. One boolean called `isDisposed` actually records whether the device uses the legacy API, while the real disposal flag is called `isDisposed2`. The touch-panel tracker is called `activeSlot`, and the tap movement threshold is called `packetSize`. Maintainers want each field named for its actual role, with comments that match, and no change in device behaviour.

The class is split across several partial files that share these fields. `Dispose(Boolean)` guards its cleanup with `isDisposed2` and sets it afterwards, so repeated calls do nothing. In `Open`, a flag named `isDisposed` is set to `this.ApiLevel < 9`, traced as "Legacy API", and later passed to `CreateRgbSender`. Touch handling keeps two trackers. `activeSlot` is built with `ItemIdentifier.TouchPanel` and `screenTouchTracker` with sensor id 0, and `GetTouchInfo` chooses between them through `IsTouchPanel`. The touch-up logic treats movement as stationary when both `dX` and `dY` are strictly below `packetSize`, a readonly value of 155.

Nothing here is a logic fault. The problem is that the names mislead. Anyone who reads `CreateRgbSender(this.isDisposed)` will think single mode depends on disposal. The `isDisposed2` suffix hints at a second copy of the same state. `packetSize` suggests a protocol length, not a pixel tolerance for taps. `activeSlot` hides that it is the touch-panel tracker, and that matters most because its lock serialises touch handling for both sensors. So the fix is a set of pure renames: `isLegacyApi`, `isDisposed`, `touchPanelTracker` and `tapMovementLimit`. I also want to reword the comments that use the old names, such as the one in the event queue handler and the ones about the lock and the stationary check. I prefer renaming to adding wrapper properties or comments on top of bad names, because wrappers would keep the confusing identifiers alive.

The order of the renames matters. `isDisposed` already exists with the legacy meaning, so it has to become `isLegacyApi` first, everywhere, before `isDisposed2` can take the name `isDisposed`. If I do it the other way round, the two fields collide for a moment and the class will not compile, while a reference I miss after both renames would compile silently against the wrong field. That is the real risk here. A stale `this.isDisposed` in `Open` or `CreateRgbSender` would still build but would flip the meaning. I will go through each use of the old names one by one rather than trusting search-and-replace.

Every partial file must change together. That covers the field declarations, the assignment and trace in `Open`, `CreateRgbSender`, and `Dispose`. In the touch code it covers tracker creation, `Clear`, `GetTouchInfo`, both `lock` statements, and the three threshold comparisons. The lock object keeps its identity under its new name, so the serialisation across both sensors stays as it is. The value 155 and the strict `<` comparisons also stay as they are. The comment above `CreateRgbSender`, "Single mode follows the disposed state", probably still needs rewording so it points at the legacy API flag. I should check it as well as any reflection or log parsing that might depend on the field names.

There are a few edge cases. The disposal flag still has to make `Dispose` idempotent, and the legacy flag still has to be set only in `Open` from the API level. If `CreateRgbSender` is called before `Open`, it still sees the default value false, as it did before. The rename does not change that.

Tests should confirm that behaviour is unchanged. Calling `Dispose` twice should release the queues only once. A device that reports an API level below 9 should produce a legacy RGB sender, and one at level 9 or above should not. A touch from the touch-panel sensor should go to the panel tracker, and sensor 0 should go to the screen tracker. A single-finger touch-up that moves less than 155 on both axes should count as a tap, while a move of 155 or more on either axis should count as a swipe. The two-finger and long-press paths should keep the same boundary.